The hand-written Oracle parser rules (NameColon, ColumnTransformsClause, LoaderTransformOption, TransformNull, ConstantDefinition and the loader transform rule nearby) cast the incoming fragment `s` to `Zenletia.Matchine.Runtime.Collections.Fragment<Zenletia.Parsers.Coco.Token>` before allocating a cursor. That is already the parameter's declared type. The repeated fully-qualified cast adds noise and makes these rules harder to read and review. The same kind of redundant cast appears in the other parser files. I want these rules to read cleanly without it, with parsing behaviour exactly the same as today.

Each of these rule methods takes `in Zenletia.Matchine.Runtime.Collections.Fragment<Zenletia.Parsers.Coco.Token> s`. The first thing each parse block does is `var c=((Fragment<Token>)s).MλAlloc();`, then it records `marker = c.RootIndex` and works on `c` with Save and the labelled fallbacks. The cast names the exact type `s` already has, so it converts nothing. It is an identity conversion written out with the full namespace, and it appears in every alternative. LoaderTransformOption has five alternatives (TransformNull, ConstantDefinition, ConcatDefinition, LobfileDefinition, StartofDefinition), so five copies sit in that one method.

Nothing needs fixing in behaviour. The cost is readability. When I scan these rules I have to read past a long parenthesised expression to see that the only thing happening is "allocate a cursor from s". The sibling files carry the same kind of clutter: `(global::Zenletia.Parsers.Coco.Token)c.Value` before `MλMatch`, `(object)` before null checks, `(BaseParser)this`, and an explicit `Factory<...>` cast on `SqlSimpleName.Factory`. So this is one consistent cleanup across the parser rather than a local tweak. In this file the right form is simply `var c= s.MλAlloc();`.

The one case I need to think through is the `in` modifier. If `Fragment<Token>` is a class, the two forms are identical. If it is a struct, then `((T)s)` produces a temporary copy, and `MλAlloc` runs on that copy. Calling `s.MλAlloc()` directly on a readonly `in` parameter also makes the compiler take a defensive copy, unless the member is readonly. Either way, `s` itself is never mutated and `MλAlloc` sees the same value. There is one more possibility: if `MλAlloc` is an extension method taking its receiver by `in`, the direct call passes `s` by reference instead of through a temporary, and the observed value is still the same. If it took `ref this`, the direct call on an `in` parameter would not compile, so a clean build settles that question. I'll confirm which shape `MλAlloc` has, but the build is the real check.

I'm deliberately not touching anything else in these blocks. The `marker` bookkeeping, the `c.Save()` and restore paths, the `l2:` labels and the existing comment about the lookahead helper filling a variable by reference all stay as they are. Folding the repeated alternative blocks of LoaderTransformOption into a loop or helper would be tempting. That would change control flow in code that relies on precise save and restore ordering, and it doesn't belong in a no-op cleanup. Keeping the edit to the cast alone keeps review trivial: every changed line should be visibly equivalent. The indentation in this file is uneven, and I'll leave it, again to keep the edit minimal.

Beyond this file, the same cast removals go in the sibling parser sources. The DATAPUMP, DEBUG and ENCRYPTION token matches drop the `Token` cast. AlterCompileOption drops `(object)` and `(BaseParser)this` in its `MλMatch<Matcher.RObjectType>` calls. The CTAS column list and physical property code drop the factory and `(object)` casts. One caution for the `(object)x != null` removals: if any of those types overloads `!=`, dropping the cast changes which operator runs, so those types need a look before I treat that as purely cosmetic. The casts in this file carry no such risk.

For tests, the existing parser suites are what matter. Loader column transforms with NULL, CONSTANT, CONCAT, LOBFILE and STARTOF definitions, the `name:` prefix handled by NameColon, and the column transforms clause should all produce the same ASTs as before. Failure cases should still report the same positions, since `marker` comes from `c.RootIndex` and backtracking depends on it. A failing alternative should also still fall through cleanly to the next one in LoaderTransformOption.